The render-hardware-interface types have been renamed. Abbreviated or inconsistent names such as PushConstantBytes, Dst and Src now have full, consistent forms. The G-buffer pipeline cache still uses the old names and no longer builds. It needs to compile against the renamed API and behave exactly as before.

The G-buffer pipeline cache builds its pipeline layout with three named arguments, PushConstantBytes, PushConstantVisibility and Label, alongside the material and surface bind group layouts. The descriptor now calls these PushDataBytes and PushDataVisibility. Other caches such as the ModePoint and Outline ones move to the same PushDataBytes and PushDataVisibility names. The modulate blend state here uses RhiBlendFactor.Dst and Src. Those members are now spelled Destination and Source, matching OneMinusSourceAlpha and SourceAlpha elsewhere. This is a rename only. The push data size stays PushDataBytes, visibility stays vertex plus fragment, and modulate still multiplies source colour by destination with alpha masked. Nothing in the logic changes.

I could add aliases for the old names, but that would keep two spellings alive. Updating the call sites keeps the API uniform. I should search the rest of the file for other old names, such as stride, shader stage or depth-write parameters. The Outline cache's named arguments ArrayStride, VertexShader, FragmentShader, VertexLayouts, DepthWriteEnabled and Cull now have new names. Tests should pin down that the modulate and non-modulate blend factors are unchanged and that the layout keeps the same push data size and stages.